The payments list always loads every payment for the clinic. Users have no way to limit it to a day or a range of days, so it is slow to read through and hard to reconcile against a period. I want to pick a period and see only the payments dated on those days, with the end day counted in full. I also want to be able to go back to seeing all dates. Separately, when the list reloads, the column order the user sorted by is lost. It should stay unless the frame imposes its own sort.

Right now RefreshGridData takes GetBaseSQL, passes it through AdjustSQLForClinics and RestrictSQL, and hands the result straight to LoadGridData, so the grid has no notion of a date range. I'll hold an optional from/to pair on the base frame and expose SetDateFilter(From, To), which stores the pair and refreshes. When From is null, or the frame has no FinancialDateField, the query runs as it does today. Otherwise I wrap the restricted SQL as a subquery aliased d and filter on the quoted date column. Wrapping is easier than splicing a condition into base SQL that may already have its own WHERE or other clauses. The bounds go in as parameters numbered after the existing m_searchValues, so they don't collide with placeholders RestrictSQL may already use. The range is half-open: from the start of From to the start of the day after To. That way a payment with a time of day on the last date is still included. A null To falls back to From, giving a single day.

The payments grid then gets a date panel. Picking a period clears CustomWhereSQL and sets the filter. A constraint coming from the events view sets CustomWhereSQL and clears the date filter, so the two don't stack. Other grids that want this need FinancialDateField set; without it nothing changes for them.

For the sort, replacing GridTable drops whatever sort the user applied to the old view. When m_sortField is null, I read the sort string off the current DataView and reapply it, but only if every field it names still exists in the new table. Otherwise setting Sort would throw. I parse each comma-separated part by stripping the brackets and anything after the closing one, such as DESC. A column name containing a comma or a bracket would defeat this parsing, and I accept that. I'm also adding a protected constUnKnown alias of New.constUnknown for derived frames.

Tests should pin three things. A row dated late on the To day is included, and one on the next day is not. Null From lists everything. A user sort survives a refresh, and is dropped cleanly when its column disappears.